Plug-ins currently get no word about the state of the client's connection to the phone server. They are never told when a login fails, when a session is established or when the server link drops, so they cannot react. Examples are showing an offline state or pausing their own work. Plug-ins should be notified when the connection comes up, when login yields no connection, and when an active session is disconnected.

Today the login path calls ServerSession.LoginAsync and simply returns when the channel comes back null. StartSession hooks only channel.ServerEvent, stores the channel in _sessionChannel and App.Channel, raises property changes and calls DataChangedManager.UpdateAll. EndSession unhooks ServerEvent and disposes the channel. None of these points reaches PluginLoader.callHandler, so plug-ins never learn the connection state. The related notification code elsewhere is also starting to hand each connection to callHandler.OnCallStatus, which makes this the natural moment to route status through the same handler.

I'll fire MyPhoneStatus.NoConnection on the null-channel return and MyPhoneStatus.Connected at the end of StartSession, after UpdateAll, so a plug-in that queries state sees it populated. For drops I subscribe to the channel's Disconnected event next to ServerEvent and unsubscribe it symmetrically in EndSession. That way a channel we dispose on purpose, or one replaced by a new StartSession, no longer reports into the current session. I could infer disconnection from ServerEvent traffic or from failed calls, but the channel already exposes Disconnected, and that is the direct signal. Unlike ServerEvent, the handler doesn't marshal onto the dispatcher. Plug-in callbacks may therefore run on a background thread, and I still need to check whether FireMyPhoneStatus or its callers expect the UI thread. Tests should pin down the following: exactly one NoConnection on a failed login, Connected only after session setup, Disconnected when the live channel drops, and no Disconnected after EndSession.